On the level selection screen, moving to a world that has not been shown yet in this visit throws the selection back to the last played world and level. After an unlock popup, the selection can miss the newly unlocked world and level. The side arrows also keep the previous world's colour after a world change. Players should land on the world they moved to or just unlocked, with arrows matching it.

Each world's LevelSelection2 resets currentLevel to 0 in its start-up code. It then always runs GoToDirectLevel with PlayerDataLocal.currentWorldInt and currentLevelInt. A world that becomes active for the first time because the player moved onto it runs that start-up code too. So it jumps straight back to the saved world and undoes the move. The world-change code starts WaitForInput on the newly shown world. I take a false canInput at that point as a sign that a move activated the world. In that case it should stay where it is. The exception is when its worldInt already equals the saved world, where restoring the saved level is still correct. I prefer this over dropping the restore, because the restore is still needed when the screen first opens.

The unlock case needs the same care. The popup loop sets nextLevelDiff and nextWorldDiff from unlockedLevelInt and unlockedWorldInt, but only locally. When the target world then runs its own start-up, it reads the stale saved values. So I also write the unlocked values into PlayerDataLocal inside that loop. After SetColors on a world change, I call SetArrowColors so the arrows follow the new world. Tests should pin three things. A first move to another world stays on it. An unlock lands on the unlocked world and level. The arrow sprites take the shown world's colour.